When a run starts, the HUD does not reliably know which tutorial it is meant to be teaching. On a first run the standard-input tutorial should be active, and later runs should stop teaching a kind of input once that kind's tutorial is complete. Each run should teach exactly the input kinds it contains that the player has not yet mastered, so new players are guided and returning players are not.

During setup, GUIHudScreen builds activeInputs from the run's trick inputs and then works out pointsPerInput from the active event's maxScore. It never decides which of its tutorial flags apply to this run, so isDoingStandardTutorial and its siblings do not reflect the run's contents or the player's progress. The clearest rule is that a run teaches each kind of input in its line until that kind's tutorial rule is complete. Each flag then becomes "the line contains this TrickInputType, and ProgressionManager says its tutorial is not done". The standard kind is tied to IsTutorial1AComplete. Cash, Long_Hold, Rapid_Tap, DisableBails and Standard_Optional map to their own completion checks. I prefer deriving this from the inputs over keying it to particular event ids, which would break whenever the tutorial events are reshuffled. A small HasInput helper scans activeInputs by inputData.trickInput.inputType. It has to run after activeInputs is filled. A run with no inputs leaves every flag false.

The test that matters plays a fresh save end to end. On the first run the standard flag is set and the warm-up shows the standard tutorial panel. After a clean run, the next run has it cleared. The test then carries on to the landing screen, reaching it through the persistent back button. That probably means GUIPersistentScreen should refresh its back button as soon as it subscribes, not only on the next update event. A second test should check that bailing offers a retry that replays the same tutorial event.